The handle-based checks in CleanupService keep a temporary `attrs` local whose only use is to be pattern-matched once on the next line. This adds noise to code that is already dense with attribute tests. The checks should read more directly, with identical behaviour.

In two places, the directory-resolution path and the path that opens with a bool of true and returns 0 on failure, the code stores `FileHandles.GetAttributes(h)` in `attrs`. The next line matches it with `is not { } a`, and after that only `a` is used. The local adds nothing. I will match the call result directly, so `a` is still bound only when the attributes are non-null. I am not using `.Value` or a null check with a cast, because the property pattern already gives me null-rejection and the binding in one step.

Behaviour must not change. A null result still returns null or 0. The reparse-point rejection and the directory test against `expectDirectory` still run in the same order on the same value. `GetAttributes` is still called exactly once per handle. Other call sites with the same shape probably deserve the same treatment. Existing tests for link and type-mismatch rejection should be enough to confirm nothing moved.